The version-gating helper for old journal behaviour is named JournalVersion, but it now governs legacy behaviour in general, not only journal replay. Rename it to LegacyBehavior everywhere it is used, including the selection-validation code in this commands file, so the name matches its purpose. Keep behaviour unchanged. Also drop the LINQ dependency from the script attribute constructors that turn an int array into a version list.

The selection code checks IsCurrent(1.01) twice. The first check decides whether JournalValidateClassOnly is set to this when validation is not suspended. The second, inside the running-journal branch, decides whether an empty selectionPoints array is still validated. The comments explain that older journals skip empty selections, while outside a journal every selection is written. The logic itself is fine. The problem is the class name, since the same gate probably controls legacy behaviour that is not tied to journals. I am renaming the class rather than adding a wrapper or alias, so there is one name to search for. That means every other file that calls JournalVersion, along with the class declaration, has to change too, and I still need to check each of those.

In ScriptParameterAttribute and ScriptOptionAttribute, versions.ToList() becomes new List<int>(versions). The result is the same, and the file may no longer need System.Linq, though other uses still need a look. A null array throws either way. For tests, I want to confirm that both 1.01 branches behave as before: an empty selection is skipped under an old journal and recorded under the current version. I also want to confirm that the attributes' Versions lists keep the array's order.